The input validation helpers in the real-user data objects all keep their working value in a local called "num", and the counter-increment helper uses a local called "flag". Across dozens of near-identical methods these names say nothing about what is held: a raw value, a timing in milliseconds, a total before averaging, an id, or whether an increment exists. That makes the range checks and failure labels harder to review. I want each local to be named for what it holds, with validation results, failure labels and exceptions left exactly as they are today.

Every validator in this region except ValidateIntId, ValidateUserId and the long overload of ValidateScreenDimension follows one pattern. It reads a long from the JsonObject: IntegerObject if the value is an integer, a truncated FloatObject if it is a float, and 0 otherwise. It range-checks that long. On failure it passes the long by ref to HandleInvalidInput with a label, and then casts the long to the return type. The local is always "num", whether it holds a byte, a screen dimension, a timing capped at 300000 ms, a site id or a user id. In IncrementCounterMeasurement the local "flag" simply mirrors incr.HasValue. None of this is wrong, but the name carries no meaning, and in a block of near-copies that makes it easy to misread which limit applies where.

I will rename by role and not pick one new name for everything. The generic range checks (ValidateByte, ValidateInt, ValidateIntNullable, ValidateUInt, ValidateUIntNullable, ValidateUShort, ValidateUShortNullable) get "value". The timing validators get "timing", since their labels are prefixed "time-" and their limits are in milliseconds. ValidateIntId gets "id" and ValidateUserId gets "userId", because those throw ArgumentException and never report through HandleInvalidInput. In IncrementCounterMeasurement, "hasIncrement" states what the boolean means.

Two methods cannot follow the common pattern. The long overload of ValidateScreenDimension already has a parameter called "value", so its local cannot reuse that name, and I will call it "dimension". ValidateTimingIntNullableByAverage already has "v" for the per-request average. Its other local holds the total that is divided by Math.Max(1, requestCounter) and later returned, so "total" separates the two. That matters here because the check runs on the average while the return value is the total, and the comment's example of 900000 over 4 requests depends on keeping them apart.

This is strictly a rename. Every ref argument must follow the new name so that HandleInvalidInput still updates the variable that is returned. I will keep the initialisers as they are, including the (ushort) cast on the float branch in the two ushort timing validators and the -1 default for a null json in ValidateUShort. I will also keep every comparison, limit, label string ("screen-", "time-", "time-avg-", "-id", "user-id") and the zero-to-null returns. Any behavioural question, such as the float branch being cast before its range check, belongs in a separate change, so that this one stays reviewable as a no-op. DecrementCounterMeasurement takes a parameter named "flag". I will leave it alone, because renaming a parameter can affect callers that pass it by name, and that needs its own check.

Because all names are local to their method bodies, nothing outside these methods should need to change. The main risks are a stray reference to the old name, which the compiler catches, and a rename that shadows an existing identifier. I have checked "value" against the ValidateScreenDimension signature for exactly that reason.

Tests should show that behaviour is unchanged rather than test the names. Useful cases: ValidateUShort with a null json reports an invalid input instead of passing 0. ValidateIntNullable returns null for 0. ValidateTimingInt reports for 300001 but not for 300000. ValidateTimingIntNullableByAverage accepts 900000 with a counter of 4 and returns 900000. ValidateIntId and ValidateUserId throw for 0. IncrementCounterMeasurement returns false for a null increment.